When the player reaches the tutorial pages from the start menu's Play or Tutorial button, the game prepared behind the menu uses an ordinary tower. The tutorial pages need the tutorial tower layout. Entering the tutorial should always leave the tutorial tower prepared behind the pages.

In its EnterState, TutorialMenuState reads the active profile and branches on IsFirstTimePlaying. It never checks which tower is prepared. From the start menu, GameContext has probably been prepared with a normal layout, for example one from CreateTowerLayout, the way the booster select state builds NextGameParameters. So the tutorial pages show the wrong tower. I'll make the fix in the tutorial state's EnterState itself rather than in each start-menu button handler, so every route into the tutorial is covered.

The guard is a type check: if GameContext.TowerLayout is not already a TutorialTowerLayout, I build new GameParameters around a TutorialTowerLayout that wraps CreateTowerLayout(), store them as NextGameParameters and call PrepareGame. When the tutorial tower is already there, I skip the rebuild, so re-entering the state doesn't prepare the game twice. A test should enter the tutorial from Start's Play and Tutorial buttons and assert that the prepared layout is the tutorial one, for both first-time and returning profiles.